The mass-spacing scan misbehaves at the start of the array. The first step pairs the previous mass with the wrong neighbour for its index. The fit check can also read entries before the first mass when the match sits at the front. Results at the lower edge should be correct and stay within bounds.

Today the scan sets index to 1 but seeds previousMass from masses[0] and next from masses + 1. previousDelta, masses[1] minus masses[0], is right. But previousMass and next probably lag one slot behind what index says, so the first loop step likely measures a spacing that does not fit the current position. I will seed previousMass from masses[1] and next from masses + 2, and keep previousDelta as masses[1] minus masses[0]. That way all three agree with index = 1. The other option is to start index at 0, but that would change how the loop bound against lastIndex is counted, so it is the riskier move. The loop body still needs a look to confirm it advances previousMass and next the way I expect.

In the fit check, when delta is below minDelta the code compares it with mass[-1] minus mass[-2] with no guard. For a match at the first position, that reads memory before the array. I will guard that left-hand comparison with position > 0 and leave the right-hand comparison as it is. I still need to check whether position 1 can also reach mass[-2] out of range. Tests should cover a match at position 0, a short array, and check the first spacing the loop sees against the true masses[1] − masses[0].